In the recap sheet, the "Čerpané položky" group header over columns H to O comes out blank. The label goes into a cell that the merge hides. The header should show its text like the other group headers, so the printed recap stays readable.

The header text is written into I6, but the range H6:O6 is then merged with Merge(5, 7, 1, 8), which starts at row index 5, column index 7, which is H. After a merge only the top-left cell is displayed, so the value in I6 is hidden and the header appears empty. The nearby comment even says this. The "ZP" header just above does it correctly: it puts its value into E6, the first cell of its merged E6:G6 range.

The fix is to write the value into H6 and update the comment to match. I could instead shift the merge to start at I, but the style range and the comment both say the group spans H6:O6, so the data cell is the one that is wrong. A test should open the generated workbook and check that H6 holds "Čerpané položky" and that H6:O6 is a single merged area. The other headers in this method probably deserve the same check against their merge origins.